On the location image screens, component text does not scale with screen density. Labels, buttons, hot images and radio buttons take their configured font size as raw pixels, so text looks tiny on high-density phones while positions already scale. Text sizes should follow the screen density the way layout coordinates do.

The location image components place themselves in density-independent units. The radio button, for example, multiplies `_component.Left` and `Top` by `_density`. Their text sizes, though, are set with `ComplexUnitType.Px` from `_component.FontSize`, and the radio button uses 0.85 of that. On a density-2 screen the layout doubles while the text stays the same size. I am switching these `SetTextSize` calls to `ComplexUnitType.Dip`, so Android applies the display metrics density itself. I could have multiplied by `_density` by hand, but using Dip is simpler and keeps the unit explicit. The 0.85 factor on the radio button stays. Probably every component that sets a text size in Px needs the same change, including the label, button and hot image, so I still need to look through the other component classes.

The test sets `Resources.System.DisplayMetrics.Density` to 2 and resets it in a finally block so other tests are unaffected. It then checks `TextSize` on a text label and an "Alles" button on the main screen. After opening the detail screen, it checks a hot image and a radio button, expecting 24 and 24 × 0.85.